The excavation helper in the gameplay driver always ends by raising the dumper's body and waiting for the dump to count. Tests that want to check the scoop's three loads or the dumper's parking on their own cannot stop before the dump. The dump should be a separate step so they can.

Today Excavation does everything in one go. It parks the dumper, runs the scoop through its loads and parks the scoop and the dumper. Then it calls Scenes.dumperInput.DumperBody, sets DumperBodySlider to -1 and waits until LevelManager.DumperTask equals DumperTotalTask. A test that uses it to set up a level can't look at the state right after the last parking, because the dump has already run. I'll move the body-raising and the wait into their own public Dump method. The level driver that handles "stones" and "sand" then calls Excavation and Dump in a row, so a full run still dumps before it waits for levelcomp. A flag on Excavation would also work, but a separate method is clearer and can be called on its own.

Anything else that calls Excavation and counts on the dump still needs a look. I'll add short comments saying what each step covers. Tests should check two things. After Excavation alone, DumperTask has not reached the total. After Dump, it has, and a full level still completes.